Several variation enums for workers (Trabajadores.Variaciones) no longer cover the values we now have to handle. Some amount types, some calculation bases, a large set of incident and absence kinds, and some movement kinds have no member yet. Examples are advance payments, leave types, reduced working hours, overtime and holiday variants. Records that use these values cannot be represented in the domain or sent across the data-contract boundary. The enums need to cover these cases while every existing name and numeric value keeps working exactly as it does today, because stored and exchanged data depends on those numbers.

The file declares several enums marked with DataContract, and every member apart from the P alias carries EnumMember and an explicit integer. The first enum ends at Importe = 7 and also has an alias, P = PagasExtra, which has no attribute of its own. The second enum ends at BaseIRPEspecies = 4. The large incident enum runs up to SIT = 148 and Vacacion = 149. The last enum stops at PermisoRetribuido = 24. Anything outside these sets simply has no name on the domain side.

The need is coverage, not a logic fault. Each enum needs new members, and with DataContract serialization each one needs its own EnumMember attribute. Without it, serializing that value fails instead of passing quietly. Related enums in other files are growing in the same way, including the concept codes starting at 10030, a "No" member in the tramos enum, and new worker movement codes. So this fits a wider effort to cover the full catalogue of payroll and affiliation cases.

I will append to the end of each enum and continue the numbering from the current highest value. That gives 8 to 13 for the amount types, 5 to 9 for the bases, 150 to 196 for the incidents, and 25 to 28 for the last enum. I could insert the new members next to related existing ones, for example the Vacaciones variants beside Vacacion. That would read better, but it would either renumber existing members or break the ordering, and these integers are probably persisted and certainly exchanged over contracts. Because every value is explicit, appending keeps all existing numbers unchanged and makes each new value easy to check.

There are edge cases to watch. The compiler rejects duplicate names within one enum but not duplicate numbers, so I need to check the full member list of each enum, not just its tail. That matters most for the incident enum, which already goes up to 149 and has members that look like the new ones (Vacacion against VacacionesDisfrutados, VacacionesNoDisfrutadas and VacacionesPorHoras). ReduccionJornada and Vacacion are being added to the last enum while the incident enum already has Vacacion and is getting ReduccionJornada too. That is fine because they are different types, but I still need to confirm neither name is already among the earlier members of the last enum. The P alias stays as it is. New members should not reuse 7 or clash with it.

Other code probably needs a look as well. Switch statements or mapping dictionaries over these enums may have defaults that throw or drop unknown values. Display-text resources or translations may be keyed by enum name. Lookup tables may mirror these codes in the database. Clients that consume the contracts will need updated proxies before they can send or receive the new values, although older clients that receive a value they don't know will probably fail to deserialize it. That is a rollout order concern, not something to change here.

A test should fix the numeric value of every new member, so that a later reordering or insertion is caught. It should also round-trip each value of these enums through the DataContract serializer, to prove every member carries EnumMember and serializes without error. A check that no two members of the same enum share a number, apart from the deliberate P alias, would cover the gap the compiler leaves.